Callers of the callback API have no way to wait until a specific event arrives from a node. Today they must write their own handler plumbing to block until, say, a particular front door service event is raised. We want a cancellable, awaitable wait for a given event on the library's callback API. It should complete only when that exact event arrives and ignore any others.

The callback API object registered through SetCallbackApi receives events raised by the simulator, but nothing lets a caller wait on one specific event. The test harness already drives events through Dna2Sim.RaiseEvent with a node, a service type and an event number. So the natural shape is a method on ApiCallback that takes an Event built from those three values and a CancellationToken, and returns a Task<bool>. The task completes with true when an event matching all three fields arrives. I prefer a TaskCompletionSource tied to the incoming callback over polling, because the callback thread already delivers the event. Cancellation should end the wait without leaving the handler attached, and event matching probably needs value equality on Event, which still needs a look.

The test should pin down two points. A different event number on the same node and service must not complete the task, so I raise 4, pause briefly and check IsCompleted. Then raising 3 must complete the task with a true result. DelCallbackApi goes in a finally block so a failure does not leave the callback registered for the other tests.